Setting a monster or equipment picture on an icon only works when the icon already has a child named "Pic" carrying a UISprite. If that child or its sprite is missing, setting the picture fails and the icon shows nothing. An example is the rival icon on the friend search result. Both picture setters should always show the requested sprite, whatever the icon's existing layout.

Both SetSoldierPic's body (the monster one) and SetEquipPic wait a frame and bail out if iObj is null. After that they write the sprite name through iObj.GetComponent<UISprite>("Pic"). That lookup probably returns null when the icon prefab has no "Pic" child, or when the child has no UISprite, and the assignment then fails before the LV label or the Mark child is ever touched. The friend search result's Rival icon is a case where this matters. I could null-guard the lookup and skip the picture, but then the icon still shows nothing, and the new friend test expects "Monster_1" on Rival/Pic.

So I'll add a small shared static helper that looks up the "Pic" child with transform.Find. When there is none, it creates that child under iObj with zero local position and unit scale so it sits on the icon. It returns the child's existing UISprite, or adds one. Both setters use it, so the monster and equipment paths stay in step. The rest of each coroutine stays as it is: the LV label handling and the Mark toggle keyed on iMark != 0.

A test should cover an icon without a Pic child and assert that the first UISprite on the created Pic carries the expected "Monster_"/"Equip_" name. It should also check that an icon which already has a Pic sprite gets no second sprite.